The task orchestrator's members have cryptic one-letter names such as A, I and C, and A is overloaded between "is this task running" and "add a task". Call sites read poorly and are easy to misuse. Give them names that say what they do, so callers across the dashboard stay readable.

In this form, each analysed project gets its queue turned on through orchestrateur.I. A task is then created with orchestrateur.A(projet, consigne, pieces). The per-project summary counts running tasks with projet.Taches.Count(Owner.orchestrateur.A). So A means two unrelated things: a predicate on a task and a factory that returns a Tache. Which one applies depends only on the overload chosen. I'll rename them to EnableQueue, AddTask and IsRunning, and rename C to RefreshAll, the callback handed to IdeaTreeBuilder.UpdateProjectAsync. That makes each call site say its intent, and the predicate can no longer be confused with the factory when passed as a method group.

This is a rename only, so behaviour must not change. Every caller has to move together. Elsewhere orchestrateur.A appears in Any calls, in IsRunningUnassigned and in the recent-task check. One close-project check uses IsBusy and should probably switch to IsRunning too, after I confirm the two mean the same. A build is the main test. A check that the running counts are unchanged before and after would pin down that the method groups still bind to the right overload.